The dragon soul panels register, unregister and trigger global events using bare integers such as 18, which hides which event is meant. That makes the wiring hard to read and easy to mismatch. Every use should name its event so the intent is clear.

DragonSoulSubPanel_DragonSoulRealize registers OnDragonSoulInfoChanged under event 18 in OnEnable and unregisters it under 18 in OnDisable. DragonSoulListPanel listens on that same 18. Nothing at the call site says that 18 means "dragon soul info changed". A typo on either side would silently break the pairing or hook the handler to the wrong event. The same problem runs through the sibling panels: the item-manager events 9, 14, 11 and 15, the drag-drop events 2 and 3, and the effect trigger 19.

I'm switching each literal to its named GlobalEvent member. In this panel that is GlobalEvent.DragonSoulInfoChanged, and I apply it to both the register and the unregister so the pair stays matched. I'm not adding a local constant in each class, because one shared enum keeps every listener and trigger on the same name. Behaviour should not change. What needs checking is that DragonSoulInfoChanged really maps to 18 and that the UtilGlobalEvent overloads accept the enum. A test could enable and disable the panel, raise the event, and assert that the handler runs only while the panel is active.